Several local variable names in the cryptor code say something different from what the variables hold. The file-decryption routine keeps the output stream in a variable called fsEncrypted and the decrypting transform in one called encryptor. The Triple DES text helpers call their TripleDES provider DES. Readers take these for copy-paste mistakes, or think the wrong algorithm or direction is in use. Each name should match the role of its object, and nothing else should change: the same files, keys, modes, padding and error messages as now.

The file-decryption method opens the source with fsInput and opens the target path sDecryptedFileName for writing. That target stream is stored in a variable named fsEncrypted. Next it makes a transform with tdes.CreateDecryptor(tdesKey, tdesIV), stores it in a variable named encryptor, and wraps fsEncrypted in cryptostreamDecr. The code behaves correctly. It reads badly, though. A decrypt routine that writes to "fsEncrypted" through an "encryptor" looks like a bug until someone traces it. This probably comes from copying the encrypt routine and not renaming the variables.

I'm renaming fsEncrypted to fsDecrypted and encryptor to decryptor. fsEncrypted shows up in several places: the declaration, the construction, the SetLength(0) call, the CryptoStream wrap, the close/dispose block inside the try, and the null-checked close/dispose in the finally. I have to catch every one. If I miss one, it won't compile, or it could quietly point at another variable if a field with that name exists, so I need to check that too. The local tdes in this method already has a good name and stays as is.

In TripleDES_EncryptedText and TripleDES_DecryptedText the TripleDESCryptoServiceProvider is named DES, which suggests single DES. The project also seems to handle DES separately, since the XML reader elsewhere looks for both key_des and key_3des. That makes the name truly confusing. I'm renaming it to tdes so it matches the file-decrypt method. Every use changes: setting Key, Mode and Padding, CreateEncryptor or CreateDecryptor, and each Clear call. That includes the extra Clear calls inside the decrypt helper's try and catch, along with the one in finally. Those repeated Clear calls are a separate matter and I'm not touching them here.

Other options would be a larger cleanup, such as using-blocks instead of manual Close/Dispose, or moving to the newer TripleDES factory APIs. I'm holding off on those. A rename-only change is easy to review and can't alter behavior. The same naming pass goes on in sibling files: fsDest becomes fsOriginal or fsEncoded, rgbEncryptor becomes rijndael, and the XML temporaries get clearer names. Doing them together keeps the naming consistent across the project.

There are no edge cases in the logic, because no expression other than an identifier changes. FileMode.OpenOrCreate plus SetLength(0), the 100-byte buffer loop, ECB mode, PKCS7 padding, the ASCII key bytes, the UTF8 text conversion and the MessageBox texts all stay the same. The one real risk is a missed rename or a clash with an existing name in scope. The compiler catches the first. For the second I'll check that no field or parameter named tdes, decryptor or fsDecrypted already exists in those methods.

For tests, the existing behavior is what matters. First, a round trip: encrypt a string with TripleDES_EncryptedText using a valid key, then decrypt it with TripleDES_DecryptedText, and expect the original text back. Second, encrypt a file and decrypt it with the same tdesKey and tdesIV, and expect output identical byte for byte to the source, including when the output file already exists and is longer. Base64 output for a fixed key and input should match what the current code produces.